Objects handed back from the wrapper object pools don't behave like freshly created ones. When `GetFromPool` reuses a queued instance, that instance keeps the caller's `HandleRef` exactly as given, including whatever wrapper object the caller attached. A new instance instead wraps the native pointer with itself. As a result, a recycled wrapper doesn't reliably keep itself alive while its native pointer is in use, and it may hold on to an unrelated object. Reused and new instances should end up in the same state: each one owns a handle that names itself as the wrapper.

Every pooled wrapper here has a static `GetFromPool` that takes a `HandleRef swigCPtr` and a flag. When the queue is empty, it builds a new instance, and as the existing comment says, that instance wraps the raw handle with itself. When `objPool.Count > 0`, it dequeues an instance and assigns `t.swigCPtr = swigCPtr` directly. So the reused object stores a `HandleRef` whose `Wrapper` is whatever the caller passed. The comment above the first vector type states this asymmetry as though it were intended.

The purpose of `HandleRef` is to keep its wrapper reachable for the duration of a P/Invoke call, so the native pointer is not released underneath the call. If the wrapper inside a pooled instance's `swigCPtr` is some other object, or null, the pooled instance itself is not protected when its handle is passed to native code. Its finalizer or a `Dispose` could then run during the call. The stored `HandleRef` also keeps the caller's object reachable for as long as the pooled instance lives, which is an unintended retention. Neither problem appears on the fresh-instance path. That is why it can show up only after the pool has warmed up.

The fix is to rebuild the handle on reuse as `new HandleRef(t, swigCPtr.Handle)`. This keeps the native address the caller supplied and makes the dequeued instance its own wrapper, which matches what construction does. I considered asking callers to pass a `HandleRef` already bound to the right object, but the caller cannot know which pooled instance it will get back. That puts the responsibility inside `GetFromPool`. Dropping the pool would also fix the problem, but it gives up the allocation savings the pool exists for. The comment in the first vector type also needs rewriting, so it says reused and new instances both wrap the handle with themselves.

The same pattern is copied across many wrapper classes, and all of them need the identical correction. That includes the vector wrappers in this file, the `RONetEvent*` event types, `AISendEventToEntity`, `IntArray`, `IntPointer`, `IntFloatMap`, `CarryItem`, `PVPTypeData` and `ISkillCore`, among others. Some of those files spell the type as `global::System...`, and I keep whatever spelling each file already uses. In the derived types, the following `SetBaseHandle(..._SWIGUpcast(swigCPtr.Handle))` call reads only the raw pointer, so it is unaffected. The `swigCMemOwn` assignment that follows in those types stays as it is. I should also grep for any remaining `.swigCPtr = swigCPtr;` inside pool-reuse branches so none is missed.

For edge cases, a zero handle passes through unchanged: the new `HandleRef` simply carries `IntPtr.Zero` with the pooled instance as its wrapper, just as a new instance would. The instance's previous handle is overwritten whole, so nothing from its earlier life leaks into the new one. Anything that later reads `swigCPtr` probably sees only a different `Wrapper`, and the same `Handle` as before.

A test should put an instance into the pool, then call `GetFromPool` with a `HandleRef` whose wrapper is some unrelated object. It should then assert three things: the returned object is the pooled one, its `swigCPtr.Handle` equals the supplied handle, and its `swigCPtr.Wrapper` is the returned object itself rather than the caller's wrapper. A companion case with an empty pool should show that both paths produce the same `Wrapper`/`Handle` relationship. For the derived event types, the test should also check that the base handle still matches the upcast of the supplied pointer.